The road station level calculation uses a hard-coded 50-grade offset per station, the same spacing the world progression is built on. The spacing should come from one shared definition, so changing the world grade step keeps road unlocks in step instead of drifting silently.

Right now RoadInfo computes addLevel as (CurGrade - 50 * StationID) / ROAD_UPGRADE_LEVEL, clamps it between 0 and MAX_ADD_LEVLE, and adds it to defaultLevel. The 50 is a bare literal standing for the per-station grade offset. That offset is really the world level size, and that value probably already exists as a named constant on WorldMgr (WORLD_LEVEL). I'll reference that instead of keeping a local copy, matching the cleanup going on elsewhere (teach step ids, spin angles, bonus time). This only holds if WORLD_LEVEL equals 50 today, and I still need to check that before relying on it.

If WORLD_LEVEL is 50, behaviour doesn't change. The comment's example (station 1 at grade 75 gives level 3) still holds. The clamp still handles grades below the offset and grades beyond the cap. Saving and the UnlockRoad message still fire only when the level rises. A test should pin the boundary grades for a few StationIDs: just below the station's offset, exactly at it, at the cap, and past it.